On the device's Info tab, the log file picker and the "Enable Log" button do not work properly. Choosing a file in the browse dialog never puts its path in the log file box, and clicking "Enable Log" does nothing at all. Users should be able to pick a log file, start logging the device's data to it in CSV, and stop logging again from the same button.

Right now the browse handler only warns with "Cannot create log file !" when it fails. On success it throws the chosen path away. The handler btnTabInfoEnableLog_Click has an empty body. So there is nothing to log to, and no way to start logging. I fill tbTabInfoLogFile.Text with dlg.FileName in the success branch. Then I make the button a toggle keyed on its Content string. When it reads "Enable Log", I call device.EnableLog(true, path, "CSV"). When it reads "Disable Log", I call device.EnableLog(false, …). Sibling device windows are getting the same toggle, so I keep this one identical rather than adding a separate flag field.

While logging is on, I disable the text box and the browse button so the path can't change mid-log, and I swap the tooltip. If the file in the box doesn't exist, which can happen when the path is typed by hand, I show "Log File does not exist !" and leave the state alone. A test should check three things. The browse fills the box. Enabling with a missing file shows the warning. Toggling twice restores the button label, the tooltip and the enabled state.